The multi-hotel integrator hard-codes three of its schedule periods: status every ten minutes, account statements every five minutes, reservation import every two minutes. Other periods already come from the shared interval settings. These three should come from there too, so all timing is configured and tuned in one place.

The options builder already pulls ReconcileInterval and GuestExportInterval from IntegratorIntervals. StatusInterval, AccountStatementInterval and ReservationImportInterval still use literal values. The shared class already exposes StatusMs, AccountStatementMs and ReservationImportMs. Unlike ReconcileMs() and GuestExportMs(), these are members I read directly, not methods I call. If the literals stay, anyone changing those shared values gets no effect here, and the two sources can drift apart.

I keep AccountStatementInterval and ReservationImportInterval wrapped in the local interval helper. That helper probably applies the e2eOverride, so wrapping keeps test runs fast. StatusInterval was built with TimeSpan directly and never went through that helper. I keep it that way, using TimeSpan.FromMilliseconds on StatusMs, so the override does not start affecting it.

A test should check that each of the three intervals equals the matching shared value when there is no override. It should also check that StatusInterval stays the same when an override is set.